The gacha shop test for the repurchase countdown only checks that the label contains no "d". That passes for an empty string, garbled text or any other wrong format. The test should confirm that the label really shows a well-formed hours-and-minutes countdown.

Right now the test waits with EngineLoop.RunUntil until the repurchaseLeftTimeLabel on gachaShopButtonList[1] is non-empty, for up to 60. It then asserts the free-parent object is shown and that the label does not contain "d". That negative check only rules out a day component. Any text without the letter "d" passes, including a raw number, a half-formatted string, or text with only minutes. So a regression in the countdown formatting would probably go unnoticed.

I'll replace it with a positive match against the whole expected shape, anchored at both ends: one or more digits followed by "h", a space, then digits followed by "m". Anchoring with ^ and $ keeps extra prefixes, suffixes or a leading days part from slipping through. Using \d+ rather than fixed widths lets the test accept hour and minute values without zero padding. I'd still want to check the real formatter to confirm that padding and spacing agree with this pattern. Nothing else in the test needs to change: the wait condition, the shown check and the empty-exceptions check stay as they are.